In the lobby shop, a candymon (pet) cannot be levelled up for coins, and the coin packs cannot be bought with diamonds. The slots now have buttons that send those requests, but the replies are not handled. The wanted result: after a successful reply, the player's coins, diamonds, energy candy and pet level update everywhere they are shown, and a failed reply is reported.

NetReqWindow already holds the reply handlers for the other shop purchases, such as the character buy and level-up (OnBuyCharacter, OnLevelUpCharacter), which end by resetting the character slots. PartnerSlot.LevelUpCandymon and CoinSlot.Buy now send LevelUpCandymonReq and BuyProductReq, and each needs a matching handler here. I'm following the shape the neighbouring handlers use: Hide the wait window first, leave through NetUtil.HandleFailed if the result failed, then cast rar.Res to the reply type. For the pet level-up, Account.SetPartnerLv and SetCoin take the server's numbers. If the upgraded pet is the selected partner, its SkillLevel must also change, or the in-game skill keeps the old level. After that the coin label is refreshed and PartnerSlot.ResetSlots is called so the cost and the button's visibility are recalculated.

A product buy can change coins, diamonds and energy candy, so I set all three from the reply rather than guessing which one the pack touched. I also refresh all three lobby labels and show the buy-ok window. Tests should pin down the coin and diamond totals and the pet's level after a restart, the selected partner's SkillLevel, and that a failed reply changes nothing.